The account filter lambdas for chain-filtered mode and RMS mode cast the Account to object before the `as Store` conversion. This redundant detour obscures intent and hides type relationships from the compiler. The conversions should be written directly from Account to Store, with the same filtering behaviour.

Both filters test whether an Account is a Store. In chain-filtered mode, non-stores always pass and stores pass only if availableStores contains them. In RMS mode, a store passes if it is used for internal transfers or its DepartmentEntity equals the current department, and non-stores pass. Each lambda writes `(object)acc as Store`. That object cast would only be needed if Store were not related to Account. The `acc is Store` check in the same lambda suggests Store probably derives from Account, so the direct `acc as Store` should compile and mean the same thing. If it fails to compile, that would show the types are unrelated, and I should learn that before removing the cast.

I drop the `(object)` in both places and leave the conditions alone. A null acc gives a null store and passes in RMS mode, as it does now. Nothing else in the file should need to change, though other files may have similar casts worth a look. A test should pin down that both filters accept non-stores, accept or reject stores exactly as before, and handle a null account as before.